The event sink that forwards XrMap control events to the managed wrapper is needlessly verbose. Every handler, such as OnMouseMove, OnLButtonDown and OnEditSelectionChanged, first stores a freshly built event-args object in a local called e and then passes it to the matching parent.RaiseOnOn… method. This two-step pattern repeats across more than a dozen handlers and adds noise to what should be a plain pass-through. I want these handlers tidied so each one reads as a single forwarding call. Behaviour, signatures and raised events must stay exactly the same.

Right now each public virtual handler in this sink class builds an event-args instance and assigns it to a local named e. Depending on the event, that instance is either a typed _IXrMapControlEvents_…Event object or a plain System.EventArgs. The handler then calls parent.RaiseOnOn<Name>(parent, e). The local is never read again, and nothing happens between building the object and the call. So the variable adds nothing except a line per handler and a declared type that repeats the constructor's type.

This isn't a bug. It's repetition that makes the class harder to scan and hides the fact that every handler is a one-line relay. Because the pattern is uniform, I can treat every handler the same way. I'll fold the construction into the argument list: parent.RaiseOnOnMouseMove(parent, new _IXrMapControlEvents_OnMouseMoveEvent(x, y, ctrlPressed, shiftPressed)), and likewise for the rest.

I considered two other options. One is to keep the local and switch to var, which would drop the repeated type name. That still leaves two lines where one is enough. The other is to reuse EventArgs.Empty in place of new System.EventArgs() for the argument-less events such as OnMapDrawCompleted, OnEditDeletedRows and OnBeforeMapDrawing. That is tempting, but it changes identity: each raise would get a shared instance rather than a fresh one. Any subscriber that compares instances or stores them would notice. I want this to be a pure restructuring, so I keep new System.EventArgs() and change nothing else.

The edge cases are about evaluation order and argument identity. Inlining the constructor into the call still creates the object before RaiseOnOn… runs. The parameters are forwarded in the same order: x, y, ctrlPressed, shiftPressed for the mouse events, layerName, extensionID, fID and hDC for the others. So each raise still receives a new instance with the same field values. The methods stay public virtual, so any subclass overriding them is unaffected. Nothing else in the handlers relies on e, so no other statement has to change.

No other file needs touching. The RaiseOnOn… methods on the parent and the event-args classes keep their signatures. The doc comments above several handlers, such as OnLayerConnectionError, OnMapDrawCompleted, OnEditSelectionChanging, OnEditAddedRow and OnCustomDraw, stay where they are. I'll cover all the handlers in this class so the file ends up consistent rather than half converted.

A test should confirm that calling each sink method on a wrapper with a subscribed handler raises the matching event exactly once, with sender equal to the parent. The typed args should carry the values passed in, such as the coordinates and modifier flags for OnLButtonUp, the layer name for OnLayerConnectionCompleted, and the fID for OnEditAddedRow. It's also worth asserting that two consecutive raises of an argument-less event hand out distinct EventArgs instances. That pins down that I kept the per-call allocation rather than sliding into a shared instance.